The product maintenance screen builds its "Detalhes" ribbon button with an icon member of eIcones_ImageIndex_16_32 from the shared CALTARIX.Winforms.Util icon set that no longer fits the renamed icon catalogue. The Cadastros screens are being moved to the new icon names together. This screen's details button should use the standard "Detalhar" icon that other details buttons now use. The point is to build against the updated library and keep icons consistent.

Right now the principal ribbon group of the product screen builds objBotao_Detalhes through Funcoes_RibbonControl.Criar_Botao, passing eIcones_ImageIndex_16_32.Detalhes as both the small and the large image. The shared enum is switching to a plain set of names such as Novo, Buscar, Fechar, Cancelar and Detalhar. Other screens are making the same kind of move: the families screen goes from ic_Detalhes to Detalhar, and the supplier-types screen goes from Detalhe to Detalhar. I expect Detalhes to stop existing or to stop matching the intended image, so this call has to point at Detalhar. A Fechar group in another Manutencao_Produtos file is also moving from Cancelar_16__32 to Cancelar, and I'll do both together.

I'm choosing Detalhar rather than Buscar. Buscar is what the turnos and concorrentes screens use for their "Detalhes" button. Detalhar matches the Materiais screens that use the details icon. Only the enum member changes. The caption, the barButtonItem_Detalhes name, the group and the ItemClick handler stay as they are. I still need to search the rest of the project for leftover old member names, because a project-wide build is the real check. Beyond that, I'd confirm by eye that the button shows the details icon at both 16 and 32 sizes.